When the pedal is held while the car is in reverse, the HUD arrow still points forward, and the back arrow never appears. There is also no working way to switch the chase camera to look behind the car. The arrow should follow the actual driving direction, and the HUD's back-camera button should toggle the reverse view on and off, so reversing into a parking spot is readable.

Right now, while the pedal is held, UIManager only checks whether referenceFront is inactive. If it is, it turns the front arrow on and the back and idle arrows off. The driving direction is never consulted, so referenceBack can never be shown by this branch. The fix is to drive both arrows straight from InputManagerReference.forwardDirection every frame: front is active when it is true, back when it is false, and idle is always off while the pedal is held. The old activeSelf guard has to go. If it stayed, switching direction mid-press would never update the arrows, because the front arrow would already be active.

For the camera, when ClickManagerRef reports "HUD_SetBackCamera" I flip the static ProjectReferences.backCameraIsActive. Keeping the flag in ProjectReferences lets the camera code read it. The chase camera probably still needs to pick its reverse offsets from that flag, which is worth checking. A test should cover the arrow state while reversing with the pedal held, and cover two clicks on the button returning the flag to false.